Reading the local version file and reading client settings both parse the same key=value text format with separate copies of the same logic. I want one shared parser used by both, so the two readers cannot drift apart when the format changes.

Today LocalVersion walks every line of the version file itself. It splits on the first '=', skips lines where that index is zero or missing, trims the key and value, and switches on appVersion, resVersion and developer. ClientSettings repeats the same split-and-trim loop to fill ms_values. I'll move that loop into a public static on ClientSettings that returns a dictionary, empty when the file is missing. Both callers then use it, and ClientSettings keeps its lazy cache. LocalVersion keeps its own existence check, because it logs an error and returns early.

Duplicate keys behave as before: the later line wins. One difference is intended. developer now becomes false when the key is absent, where before it was left untouched, and I need to check whether anything relied on its default. Tests should cover a missing developer key, "true" versus other values, and values containing '='.